Editing an order without sending any custom fields wipes the custom fields already stored on the header and on its lines. An edit that leaves custom fields out should keep the saved values. Partial updates, such as changing only the notes, should not silently erase data.

Today the mapping from EditOrderHeaderRequest to CustomSharedEditOrderDtoV2, and from EditOrderItemRequest to CustomSharedEditOrderItemDto, relies on Mapster's default member copy. The request's CustomFields is probably an initialized, non-null collection, since the test calls Add on it directly. So a request that never touched it still carries an empty map. Downstream, a non-null map probably reads as "replace with this", and the stored fields are cleared. I treat an empty map as "not sent" and map it to null, so the edit path keeps the existing values. The catch is that a caller can no longer clear all custom fields by sending an empty map. I accept that, because the request shape gives no way to tell the two cases apart. I want these as explicit NewConfig rules next to the existing order mappings, not as a tweak in the save logic, so both header and item edits behave the same.

I still need to check that the edit handler really treats a null CustomFields as "leave alone". The update test should pin this down. It creates an order with a "Color" custom field and an item code, then edits the notes and a quantity and adds a line. The readback should still show Color as "red" and line 1's ItemCode as "IT-1".